The table field definitions refer to field types and subtypes with prefixed names such as db_Alpha, db_Numeric, db_Float and st_None. Some definitions already use the plain None subtype, so usage is mixed. Every definition should use the unprefixed type and subtype names, so they stay consistent and keep building as the enums are cleaned up.

Each nested field class holds a TYPE constant and often a SUB_TYPE constant. In this file the user code, item group and Code fields use SboFieldType.db_Alpha and db_Numeric, while SUB_TYPE already uses SboFieldSubType.None. Other definition files still use st_None. The SDK-style prefixes are probably being dropped from SboFieldType and SboFieldSubType. Any definition still naming db_Alpha, db_Numeric, db_Float or st_None would then stop compiling. So I am updating every TYPE and SUB_TYPE reference across the definition tables. Sizes, names and descriptions stay exactly as they are. I could keep the old prefixed members as obsolete aliases with the same values, but that leaves two names per value, and the mixed usage would just carry on.

The main risk is code that relies on the enum member names rather than their values. That includes the conversion to the SAP field types, any switch over SboFieldType, and anything that logs, serializes or parses the names as strings. All of these still need a look. A test should check that each definition's TYPE and SUB_TYPE still map to the same SAP field type and subtype as before. Alpha, Numeric and Float with the Quantity subtype are the cases to cover.